In the demo page's floor plan, picking a room width or depth chip does not resize the room yet. Picking one should change that side and keep the other at the current floor size. Rooms whose set forbids resizing should be left alone. The new size should be undoable, mark the set as changed, and be saved the same way a set file stores the room size.

The constructor already wires RoomDepthChips.Picked to call SetRoomSize(null, depth). The depth is parsed with the invariant culture. What's missing is the method that turns a pick into a new room size. I only act when _plan has a Floor. I also skip it when the plan has walls but RoomResizable is false, so a fixed room ignores the chips. A null side keeps the current extent, which comes from the floor's two corners (Item2 minus Item1 on X for width, on Y for length).

I don't change _plan directly. I write the size into _planOverrides as background.room.size_m, the same shape the set file uses, so saving the set writes it out naturally. I reuse any existing background and room objects so their other keys survive. Before changing anything I call PushPlanUndo, so the change can be undone. Then I set _planSetDirty, log the size, and call RefreshPlanProps and RefreshPlanView so the view rebuilds from the overrides.

The chip ids and the log need a culture-neutral number without trailing zeros, so I add a small "0.##" formatter on Inv. Tests should cover three things. Picking only depth keeps the width. A walled room that is not resizable is ignored. Undo brings back the old overrides.